An accepted free-day-for-Saturday request (DzienWolnySwSob) can currently be cancelled even when the same employee has another unaccepted free-Saturday request waiting for the same day. The cancellation should instead be refused with the "W tym dniu istnieje niezaakceptowany wniosek." error. That keeps the day's calendar entries consistent with the pending requests.

The verifier branch for DzienWolnySwSobota counts other unaccepted requests of the employee for the given row condition. It does this through timeTrackingModule.PraZdalna.WgPracownik, which is the remote-work table, and not through the free-Saturday table. So a pending remote-work request blocks the action, while a pending free-Saturday request on the same day goes unnoticed and the cancellation of the accepted one goes ahead. The branch above probably uses its own table for its own type, so the fix is to point this lookup at timeTrackingModule.DzienWolnySwSob.WgPracownik. The x != wniosek exclusion and the exception stay as they are. I'm not adding a separate check anywhere else.

I extend the existing scenario test. The first request is already accepted and has created DniKalendarza:1. After that, I add a second WFWorkflow and a second DzienWolnySwSob for the same employee and Monday, then run AnulowanieDoAkceptacjiWalidacja on request 1. The log must end with the unaccepted-request error. The error count goes from 1 to 2: the earlier saturday-date error plus this one.